Sealing a CFDI puts the Sello attribute on whatever node sits second among the document's children, not on the root Comprobante element. Some inputs have no XML declaration, or have comments or whitespace before the root. With those, sealing fails or writes the seal to the wrong node. It should always land on the root element.

Both sealing paths build the cadena original, sign it with SelloDigital.Sellar, and then write the seal with ((XmlElement)documento.ChildNodes[1]).CrearAtributoXML. That assumes a fixed layout: an XML declaration at index 0 and the root at index 1. If the file has no declaration, index 1 is probably out of range or a node that follows the root. If there is a comment, processing instruction or preserved whitespace before the root, index 1 is that node, and the cast to XmlElement throws. documento.DocumentElement always gives the root element, whatever comes before it.

I considered searching ChildNodes for the first element or selecting Comprobante by name. DocumentElement already does the first and needs no namespace handling. The same fix applies in both places. The seal still does not cover itself, because the chain is built before the attribute exists.

Tests should seal documents with a declaration, without one, and with a leading comment. Each should check that Sello sits on the root element.